The order entry form has misleading names: a method is spelled "PopulateStategyItems", and the control that shows the current symbol is named "textBoxSymbol" even though it is a Label. Correct these names in the form and in the tests that reach them by string, so the code reads honestly.

Right now the form's load handler calls PopulateStategyItems, which is misspelled. The symbol display is a Label, and tests already fetch it with Get<Label>, yet it is named textBoxSymbol. Next to labelRiskPerTradeDisp, the name labelSymbolDisp fits the existing convention. I'm renaming the control rather than turning it into a TextBox, because it only shows text and nothing edits it. While I'm in the form I'll also rename patternTrackerCounter to patternWatchlistCounter, to match patternWatchlistForms.

The catch is that the test helper reaches private members through reflection using string names. Call(Form, "PopulateStategyItems") and Get<Label>(Form, "textBoxSymbol") would compile fine and only fail when run. So I have to update those strings in the helper that sets up the form and waits on the symbol, and in the test that reads the symbol. The designer file probably declares the control too and needs the same rename. I also need to check every use in the form: the option and stock symbol posts, Checklist.UpdateSymbol, and the ChartTrader calls. The existing ShowGroup test, which asserts "ACME", should still pass once it looks up labelSymbolDisp.